The test helpers for driving the game are split across two static classes. Game handles booting, clicking and reading text. GameHost handles logging in, calling the server, waiting for frames, finding scene roots and reading private fields. The battle, battle-rules and arena tests mix both, sometimes in the same line, and the two Call helpers take different arguments. I want one helper class that covers the whole flow, so a test can boot, get the scene controller back, log in and inspect state through a single entry point. This makes new tests easier to write and read.

Right now Game.Boot starts the local server, resets the engine, builds the boot scene and waits for "TapToStart", but it returns nothing. The battle tests then get the SceneController and the logged-in player from the other helper, GameHost. The same tests reach into BattleMain's private fields and wait on frames through GameHost, while clicks and text reads go through Game. Having two homes for these helpers is why the tests switch between them. GameHost's Call also takes an extra name string ahead of the ConnectionCode, where Game's Call takes only the code and the parameters.

I'll move these helpers into Game. Boot will return SceneController.Instance once the title screen is up. The callers already use that controller to go to the battle scene, so handing it back saves each test from finding it again.

Login will do what LoginSystem does, without the title's modals. It stores a fresh Guid under the player-prefs key so every run is a new player. It then calls usr1210 to make the account and usr1110 to log in, and copies guid, lid and tutorial_count into UserData. After that it downloads and loads the bundles: csv, text, card, job, enemy, image, bgm, se and voice, then registers the bundle sounds with SoundManager. That work runs as a coroutine started on the AssetBundleManager, and I drive frames until its callback sets a flag. If the flag never comes, I throw a TimeoutException rather than return half set up. I also return the usr1110 node data, in case a test wants it.

The frame-waiting helper takes a frame limit and a label. On timeout it throws with the label followed by HostConsole.Tree(), so a failure shows what was on screen. Root finds the SceneController with FindObjectOfType and looks for the component among its children, returning null if there is no controller yet. The field reader walks up the type chain using DeclaredOnly lookups at each level. Fields like battlePlayers, isBattleStart, oActList, winNum and flagMatchingCancelEvent may be private and declared on a base class, and a plain GetField on the runtime type would not see private base fields. When nothing matches it throws an ArgumentException naming the field, so a typo fails loudly instead of returning a default. This needs a using for System.Reflection.

The callers move over as well. BattleTests, BattleRulesTests and ArenaTests switch every GameHost reference to Game. The qst1210 calls drop the leading name string to match Game.Call's signature. GameHost itself probably goes away once nothing refers to it, and I still need to check for other users. The tests that pin this down are the existing ones: a quest battle that starts and ends back at the quest scene, the rules checks driven from the battle's acts, and the arena free match, replay and cancel paths. They should behave as they did under GameHost. A small check that the field reader finds a private base-class field, and throws on an unknown name, would be worth having too.